The list of control kinds whose text counts as a caption (buttons, check boxes, hyperlinks, labels and other text controls, but never text boxes) is written out twice: once where captions are applied and once where captions are registered. If someone extends one list and forgets the other, a control's caption gets registered but never applied, or the reverse. The rule should live in one place so both paths always agree. Behaviour should not change.

Today the apply loop and `Register` each run the same four-branch chain. `DataGrid` is checked first and handled per column. After that, `IButtonControl`, `CheckBox`, `HyperLink`, and `ITextControl` excluding `TextBox` each cast to their own type to set or read `Text`. The casts differ only because these types share no single interface that carries `Text`, and that is probably why the chain was copied rather than shared. I want one predicate, `HasCaption`, holding the type test and the `TextBox` exclusion. Both call sites then reach `Text` through reflection: `GetType().GetProperty("Text")`, with `SetValue` in one place and `GetValue` in the other. Keeping a per-type cast at each site would leave the duplication I am trying to remove.

The `DataGrid` branch stays ahead of the new check in both places, and the visibility handling after it is untouched. Reflection has a cost in edge cases. A control type that hides `Text` with a `new` property could make `GetProperty` throw for an ambiguous match, and a type with no public `Text` would give null. Every type in the predicate probably exposes a public `Text`, but that is worth checking. The one-argument `GetValue` and two-argument `SetValue` overloads also need a framework version that provides them.

A test should confirm that a label, button, check box and hyperlink each have their caption both registered and applied. It should also show that a `TextBox` is left alone, and that `DataGrid` column headers still work per column.